The session test can only read the ss-id and ss-pid cookies of a signed-in client by reflecting into HttpMessageInvoker's private _handler field. That is brittle across runtimes. Tests should be able to see a signed-in client's cookies directly, without private internals or duplicated login code.

Right now SessionsAreStoredReloadedReloggedAndLoggedOut calls api.Client("admin", "secret"). It then uses reflection on the private _handler field of HttpMessageInvoker, casts that to HttpClientHandler and reads its CookieContainer to get the ss-pid and ss-id values. This depends on a private field name, which can change or differ between runtimes. Another test avoids the reflection by building its own HttpClient and posting to /auth/credentials by hand, so the login logic is copied there. The better fix is for the client helper to take an optional CookieContainer and fall back to a fresh one when none is passed. That way existing callers keep isolated cookies and both tests can share one login path.

In this test I create a CookieContainer, pass it as jar, and read cookies from it against api.BaseUrl. The container is filled during the sign-in post, so ss-pid and ss-id should be there before the reload and relogin steps. The assertions stay the same. The test should still pin down that these cookie values come through correctly.